Cloning a directory that has subfolders gives wrong progress. The "Total Files to copy" message and the "Completed" notification fire again for every subfolder. The processed counter is reset partway through the copy, and subfolders are counted as if they were files. The total file count also looks too high for the top-level folder. Callers that drive a progress bar from these callbacks see it jump back to zero and report completion several times. One clone should announce its total once, count only files, and report "Completed" exactly once, at the end.

CloneDirAsync recurses into itself for each subdirectory, but it keeps its counters in the static fields m_totalCount and m_filesProcessed. Every call, including each recursive one, zeroes both fields and recomputes m_totalCount with TotalFileCount on its own subtree. It then invokes progress_ with the InProgress total, and on success invokes it with Done. So every nested folder resets the running count, reports a smaller total and reports a premature completion. The subdirectory loop also bumps m_filesProcessed once per folder, which inflates a counter that should only track files. I expect files are counted in the copy loop further down, but I still need to check that. TotalFileCount seeds its count with GetFileCount(path) and then adds GetFileCount for each child directory. GetFileCount is probably recursive, which would count every subtree twice. Counting only the files directly in path, with Directory.GetFiles(path).Length, avoids that. I'll confirm GetFileCount's behaviour before relying on this.

I want the public signature of CloneDirAsync left alone, since callers pass exactly three arguments. Adding a depth parameter or splitting out a recursive helper would also work. A static m_depth fits the existing static-counter style with the least churn. The reset, the total computation with its message, and the Done callback then run only when m_depth is 0. I increment the depth before the recursive .Result call and decrement it after, and only then test the result. That way an early return false still leaves the depth balanced. The recursive call catches its own exceptions and returns false, so the decrement is always reached. Error callbacks still fire at any depth, which is acceptable. Like the existing counters, this static state means two concurrent clones would interfere. That was already true and I'm not addressing it here.

A test should build a nested tree with known file counts at several levels. It should assert that InProgress with the total arrives once and that the total equals the real number of files. Done should arrive once, at the end, with m_filesProcessed matching that total. A second clone run afterwards should start again from zero.